The preset team panel identifies the friend/assist career tab by the bare number 7 in several places: the click handler, the assist-lock and label logic, the card list source, and the jump to the assist list. This is hard to read and easy to break if tab order changes. The tab should be referred to by a meaningful name, with behaviour unchanged.

Right now UIPresetTeamPanel compares the career index with the literal 7 in several places. OnCareerGroupClick uses it for its special-case branch. When Btn8 is present, the same check toggles ZhuZhanLock and picks between "ui_tap_zhuzHY" and "ui_tap_zhuzSF" for ZhuZhanText. It also decides whether cardVoList comes from UIFriendDataMgr's AssistCardList. OnGetAssistList then calls careerGroup.Change((int)7). Nothing in those spots says that 7 means the friend tab. The same cleanup is going on elsewhere, where item IDs like 10000, 5, 20201 and 7 are being given names.

I'll use a named member of a UI career-type enum, not a private constant in this panel. Career tab indices are a shared concept, and other panels with careerGroup can probably use the same name. careerGroup works with plain ints, so each comparison and the Change call need an int cast. The key point is that the enum's friend member must equal 7, or tab selection silently shifts. Other places that still use 7 for this tab still need a look.

A test should check that selecting the friend tab still shows the assist cards, activates the lock and uses "ui_tap_zhuzHY". Other tabs should keep the lock hidden and show "ui_tap_zhuzSF". OnGetAssistList should still land on the friend tab.